Word 2003 XML documents spell two of the w:rFonts attributes differently: "h-ansi" instead of hAnsi, and "fareast" instead of eastAsia. Today these spellings are not understood, so characters beyond ASCII, such as é, do not get the font the document names for them. They should render with that font, just as the Word 2007 attribute names already do.

The rFonts element is built with the attribute groups FontAscii, FontLanguage, EastAsia, FontCulture and FontTheme, which carry the Word 2007 attribute names. A WordML (Word 2003) run with w:h-ansi="DejaVu Sans" probably has that attribute dropped as unknown. Its non-ASCII characters then fall back to another font, even though the document names one for them. I don't want to declare new attributes, because then the rest of the run-font code would have to handle two names for the same setting. Instead I register the old spellings as aliases in the tag table: "h-ansi" maps to the code of Name("hAnsi") and "fareast" to the code of Name("eastAsia"). After reading, the data matches what hAnsi and eastAsia produce, and everything further along works unchanged. I still need to check that tags.Register is fine with several strings resolving to one code.

A test should render a WordML paragraph whose run sets w:ascii and w:h-ansi to DejaVu Sans and contains "café". It should check that the é is drawn with that font (glyph 171, font {Font1}). fareast follows the same aliasing path.